This invoice layout has no way to show a value in red. Its fonts are all black, at sizes one below or one above the table content size. A red font at the slightly larger size is needed so that certain figures on the invoice can be made to stand out.

The class sets up its fonts as private fields at the top, each built with FontFactory.GetFont in Helvetica and sized relative to PDFBase.TableContentFontSize. TableDataFont, TableDataFontBold and TableDataFontLarger are all BaseColor.BLACK, so every value the layout writes comes out black. Other invoice classes in the same namespace are gaining extra font fields at the same time, which suggests a wider effort to give each layout the styles it needs.

I'll add one more field next to the others. It copies TableDataFontLarger, TableContentFontSize + 1 and not bold, but uses BaseColor.RED. Building it once as a field, instead of inside the rendering code, matches how the existing fonts are handled and avoids a new font object for every cell. The name "cr" is terse next to names like TableDataFontLarger, and I may want something clearer. Nothing reads the field yet. The cells that should use it still need to be chosen, and a test should check that those cells come out red at the larger size.